When the media server cannot bind its HTTP port, the cast-to setup check lumps every failure together as a "port in use" problem. On Windows, an access-denied failure usually means the URL reservation is missing, so cast-to is simply not set up. That case should be reported as not set up, so users get the correct guidance instead of being told to free a port.

Today the test only checks the port-in-use path. A TcpListener holds the port, and then, once the port is freed and the server starts, Probe returns ReadyCastingInProgress. A bind failure that comes back from HttpListener as access denied (Win32 error code 5) is a different situation. It means no URL ACL reservation exists on Windows, not that the port is taken, and the state that fits it is CastToSetupState.NotConfigured. I want the mapping from exception to state to be a small, pure function, ClassifyBindFailure. That way I can test it by building an HttpListenerException(5) directly, rather than trying to reproduce a missing reservation, which can't be done reliably on every machine or OS.

The test gets renamed to say it tells port-in-use apart from not-set-up, and it asserts that error 5 classifies as NotConfigured. Probe probably needs to send its bind exceptions through this classifier. That wiring, and the mapping for other error codes such as address-in-use, still need a look.